Every test class that drives the modeller repeats the same setup and teardown by hand: resetting the engine, loading an empty scene, restarting the editor bootstrap, creating one modeller object and ticking. Some classes also carry their own copies of command run and undo helpers. The copies drift apart and make each new test file longer. The classic migration tests should share that one common editor setup instead of keeping their own copy.

ClassicMigrationTests currently implements IDisposable itself. Its constructor calls Engine.Reset, registers and loads scene 0, runs a frame, releases and re-initialises CyneZaEditorBootstrap, then creates the modeller with CyneZaEditableMeshUtility.Create(null) and ticks. Dispose releases the bootstrap, and a private static Tick steps the engine and the bootstrap. The Hotspot tests and TransformTests.Modeler hold near-identical copies of this, so I am moving them all onto a shared ModelerEditor base class in Zenrovik.Tests.CyneZa. That class performs the same sequence and exposes modeler, Tick, Execute, Run and undo through internal members.

I am deriving from the base class instead of holding an instance because the test bodies already use the names modeler and Tick. With an internal field of the same name, they keep compiling without edits. The base Tick is an instance method, not static, so I need to check that no static context here calls it. The base constructor ticks once inside NewModeler, the same single tick as before, so the starting state is unchanged. The existing migration facts should pass unchanged, and that is the check.